Track logs (.glog) and the saved settings need to read back exactly the way the program reads them. A recorded flight has to replay in the replay reader with the right timestamps and frame boundaries. Writing an INI key that already exists under a differently cased name should update the value but keep the key spelled as it already was. The settings files that ship with the program must still hold the values and nodes the program looks up. Today none of this is checked, so a small change to the log format or to the settings files can go unnoticed until a replay or a start-up fails.

Today TrackLogHelper.addLog takes a raw frame and builds the record itself. It computes microseconds from DateTime.UtcNow against a UTC 1970 epoch, writes them high byte first into 8 bytes, appends the frame, and runs Encryption over the whole record. The replay side, FYlinkTrackReplayController.loadTrackFile, works differently. It turns the time back into a DateTime using TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and compares against local time. So the writer and the reader do not state the time base the same way. They probably agree most of the time, but only by accident of how the conversions line up, and nothing checks that they do.

I want one definition of the time base, shared by both sides. I am moving record building out of addLog so that it only writes an already-encoded record. The doc comment will point to FYLinkData.TrackLogRecord as the place that builds it, and it will drop the "UTC" wording. I could instead leave the timestamp in addLog and adjust the reader, but then the helper keeps its own idea of time, separate from the code that knows what a frame is. Every caller of addLog then has to pass an encoded record. I still need to check that each call site is updated and that none of them encrypts twice.

The reader depends on one property of Encryption. It decrypts the time block, then the header byte and the length byte one at a time. It then steps the stream back by 2 and decrypts the whole frame again as one block. That only works if Encryption and Decryption are per-byte and do not depend on position. The test should first show that Decryption(Encryption(b)) and Encryption(Decryption(b)) give b for every byte value 0 to 255. After that it should write one record with a small 0xA6 frame into a fresh temp directory and close the log. Then it should read the file back the same way the reader does. The header must decode to 0xA6, and the frame length must work out from the length byte plus 9 + 1 + 2. The block read must return that many bytes and decode to the original frame. The timestamp should fall within a minute of now, and the stream must end right after the frame. The temp directory gets deleted at the end.

For INI files, WriteString currently replaces a matched line with a freshly formatted newLine. When the key is matched case-insensitively, that rewrites the key in the caller's casing. I will instead keep the text of the existing line before '=', trimmed, and write the new value after it, with a null value becoming an empty string. The test starts from a path in a directory that does not exist yet. It reads a default, then writes keys, including a section name and a key name that differ only in case from existing ones. It reads back strings and doubles, including the default for a missing key. It finishes by checking the exact file lines, which pins section reuse, key spelling and that no blank lines appear. I still need to check whether WriteString creates the missing directory, because the test expects it to return true there.

The last test covers the settings files that ship with the program. It finds each one by file name under Config in the test output folder. That way it does not depend on where Globals.ConfigPath or the ConfigHelper paths point at run time. It checks the AutopilotModel default, the root element name and full voltage in the battery XML, and the take-off guide flag. It then updates the map button value on a temporary copy and checks that the update took while a neighbouring value, the language, stayed as shipped. The copy is deleted afterwards.

One thing still needs a look: whether the test project copies the Config folder into its output.